Error dialogs across the client use a jumble of names for the same icon: this form uses one spelling, and other forms use several others, some with prefixes or suffixes. That makes the dialog calls hard to read and easy to get wrong, and it blocks tidying up the shared message dialog's icon list. This form's error messages should use the shared dialog's standard error icon name, the same one every other form is moving to. Users should see the same error glyph as before for failed searches, loads, saves, deletes and validation.

In this profile form, every failure path shows its message through CommonDialog.MyMessage.Show with CommonDialog.CustomDialogIcons.Critical. That covers four places. The first is the catch blocks around GetDataFromServer for search, get-details, add/edit and delete. The second is the branch where strResult starts with "1", which shows the server text without that leading character. The third is the ValidateProfileDetails failure, which shows "Please fill all the Requirements". The last is the delete branch where mobjRecordHelper.getField(0, 0) is not 0. The behaviour is fine. The problem is the name.

The cause is that CustomDialogIcons has collected several spellings for the same few icons. Other forms in the project use Critical_Icon, cdCritical, cdError, dlgError and MessageBoxIcon_Error for the error icon. They use Warning_Icon and MessageBoxIcon_Warning for the exclamation icon, and Information_Icon and dlgInformation for information. Those forms are moving to one set: Error, Exclamation and Information, with CustomDialogButtons.YesNo in place of Yes_No. Plain Critical is one more alias for the error case. Once the enum is cut down to the single set, this form stops compiling unless it follows.

I could keep Critical as an alias that points at the same value as Error, which would leave this file untouched. That would defeat the point, though, because the mix of aliases is the thing being removed. The other forms already map Critical_Icon and cdCritical to Error, so Critical goes the same way. Each call site keeps its message, title (gstrMyTitle), caption (Me.Text) and arguments exactly as they are. The only change is the icon member, from Critical to Error, so the user should see the same error glyph as today.

One call in this file uses CustomDialogIcons.Warning: the message shown after a successful delete, just before lstProfiles.Items.Remove. I'm not changing that line here. I do need to confirm that Warning is still a member of the trimmed enum, because if it isn't, this form breaks too. In the other forms, the warning-style aliases become Exclamation, so Warning may well be on its way out. Whatever icon the success message should carry is a separate question, and I'm leaving the meaning of that call alone in this change.

Beyond this file, the enum definition in CommonDialog itself has to shrink. Every other caller of MyMessage.Show has to move off the retired names. A project-wide search for each old spelling (Critical, Critical_Icon, cdCritical, cdError, dlgError, dlgInformation, MessageBoxIcon_*, Warning_Icon, Information_Icon, Yes_No) is the quickest way to make sure nothing is missed. Some calls go through the bare MyMessage and CustomDialogIcons names rather than the CommonDialog-qualified ones, so the search has to cover those forms as well. The enum change and the call-site changes have to land together, or the build breaks in between.

Testing mostly comes down to the build plus a check of behaviour. The build must succeed with no old member names left. A test on the dialog should pin down that Error maps to the same underlying system icon that Critical used, so that users see no visual change. It should also confirm that MyMessage.Show, called with a message, title, caption and Error, returns normally. In this form, triggering a failed search and a failed validation should show the error glyph and the unchanged message text. That includes the server message with its leading "1" removed.